The routine that renumbers sort keys after an expansion (tenkai) branches on whether the base row has a parent key. Both branches do exactly the same thing, so the branch and the saved parent key serve no purpose. This obscures the intent that parent keys are always compared with the base row's own key. Please simplify it without changing behaviour, here and in the window's matching setSortKeyBuhyo.

Right now the method stores meisai[baseIndex].P_SORT_KEY in baseRowPSortKey and only uses it to choose between two branches. Each branch has the same check: if baseRowSortKey is less than the row's P_SORT_KEY and that parent key is not null, it adds tenkaiRowCount. So the base row's own parent key has no effect on the result. The existing comment already says parent keys are compared with the base's key whether or not the base is top level. The duplicate branches suggest the two cases are meant to behave differently, which they are not. I will collapse them into one check and drop the unused local. The null guard and the "top level is never shifted" comment stay. I am not adding a case for non-null parents, because that would change behaviour.

The window's setSortKeyBuhyo has the same shape with orgP, and I will make the same change there. Its own check has no explicit null test. A comparison with a null int? is false in C#, so the result is the same either way. A test should pin down that the keys come out identical before and after, both for a top-level base row and for a base row that has a parent.